Resolving a constructor for a stored attribute currently throws when two stored parameters have names that differ only in case, for example "name" and "Name". Loading should not crash in that case. It should match the exact-case name when one exists, and fall back to a case-insensitive match only when none does.

For each constructor from reflection, I take its parameters and look each one up in Parameters using SingleOrDefault with a CurrentCultureIgnoreCase comparison. If two stored parameters differ only in case, SingleOrDefault throws, and resolving the whole attribute fails. The existing comment already admits this. Dropping the case-insensitivity would fix the throw, but it would break stored data whose casing differs from the constructor's parameter names. Switching straight to FirstOrDefault with the ignore-case comparison would stop the throw, but the pick would then depend on list order. So I try an exact ordinal match first, and only if that finds nothing do I use FirstOrDefault with the same ignore-case comparison.

The rest of the selection logic stays the same. A constructor still qualifies only when every parameter matched, and the first qualifying constructor wins. The comment about ignoring case stays accurate. There is one remaining edge: two stored names that differ only in case and match none of the constructor names exactly. That case now silently takes whichever comes first.

Tests should check three things. "Name" plus "name" against a constructor parameter "name" resolves to the exact match without throwing. A lone "NAME" still matches "name". Unrelated parameters are still ignored.